In OpisPrzewodu, the local names are cryptic. `sx` holds the network description, `rodzaj` is really a flag for cable-type conduits, and `rod` is a temporary that only gets returned. The same kind of naming appears in other files. The names should say what the values mean, so the code is easier to read and maintain. Behaviour must stay exactly the same.

OpisPrzewodu first asks OpisyMapy.OpisSieci for a description and returns it when it is non-empty. Otherwise it checks whether the class is a telecom or power conduit and reads the `przebieg` child element. For such a conduit with `przebieg` equal to "n" it returns an empty string. In every other case it maps the class name to a single letter. The logic is fine. The trouble is the naming: `rodzaj` ("kind") is actually a boolean meaning "cable conduit", `sx` tells nothing, and `rod` is stored only to be returned on the next line.

I rename `sx` to `opisSieci` and `rodzaj` to `kablowy`, and return the switch expression directly. I keep the order of the checks as it is. The early empty return for "n" must still come before the letter mapping, and unknown classes still fall through to "". Other files get the same treatment, for example `hy` becomes `poleHa` and the PNG colour bytes become `r`/`g`/`b`. No test should need to change. The existing outputs, such as "t" or "e" when `przebieg` is not "n", and "" when it is "n", should stay the same.